Engraving a dash ("-") gives a slightly slanted stroke: the end point sits higher than the start instead of level with it. The dash should be a straight horizontal line at the same height as its start, like a normal hyphen.

In the dash case of the engraving code, the start point uses angle π/2 and radius sqrt(0.09), which is (0, 0.3) before scaling. The end point's x, start_x2, uses Math.Atan(0.9375) with radius sqrt(0.1924), which gives (0.32, 0.3), a point level with the start. But start_y2 uses Math.Atan(1.25) with the same radius, so the end y comes out above 0.3 and the stroke tilts. It is probably a copy-paste slip from another glyph. The fix is to make start_y2 use Math.Atan(0.9375) as well. I am keeping the polar form that the surrounding code uses rather than rewriting it in plain offsets, so that rotation by angle keeps working.

The test should pin down the whole G-code for Engrave("-", 0, 0, 1, 0). At that call the points scale to 0.45 up and 0.48 long, so the G01 move must be to X0.48 Y0.45, matching the start Y0.45. That makes a level dash. The test should also check the formatting of the "(7)" header and the Z moves.